The client always starts from a hardcoded default service address when the settings file is missing or lacks that line. This makes pointing it at another service awkward. The installer already honours the GALBENEX_SERVICE_URL environment variable, and the client should respect it the same way when building its default settings.

Today GetRALSATIXSettings creates a RALSATIXSettings object and sets RALSATIXUrl to a fixed vendor address. It fills AssemblyVersion from the executing assembly. Then it tries to read the settings file, and any value found there replaces the default. So the only way to redirect the client is to edit the settings file. The installer, by contrast, reads GALBENEX_SERVICE_URL, so the two can end up disagreeing about where the service lives.

The smallest consistent fix is to take the default from Environment.GetEnvironmentVariable("GALBENEX_SERVICE_URL") and fall back to the fixed address with ?? when it is unset. The file still wins when it has the line, so existing configurations keep working. One edge case: an empty but set variable would yield an empty URL, because ?? only catches null. That probably needs a look, or should at least be accepted knowingly. I'll also update the doc comment.

Tests should cover three cases:
- the variable is unset, giving the fixed default;
- the variable is set with no file, giving its value;
- the variable is set and the file has a URL line, giving the file's value.